The map and the level target popup lack end-to-end coverage, and both misbehave in the assembled test app. A swipe on the map should move the camera along the path. Dragging back past the chapter's first node should spring the camera back to that node. The level target popup should show the level's goal score before play and the player's score after it. Today the pre-level popup looks the score up in a way that can find nothing and then throw, so the goal is not shown reliably. These are core map and level-flow behaviours, and they should be guarded by app-level tests.

In the level target mediator, SetupHighScoreTargetGoal picks the score setting by context. Before the level it searches the target settings for USER_SCORE, and after the level for NEED_TO_COLLECTED. Find returns null when nothing matches, and the field access that follows would then throw. The level's own score setting is the NEED_TO_COLLECTED entry, so the pre-level lookup is the wrong one. I will look it up by NEED_TO_COLLECTED in both contexts and keep the existing switch on contextType, which chooses which value from that setting to show. The other route would be to guard the null and show zero. That would only hide the wrong key, and a popup showing 0 as the goal is still wrong.

For the map, MapCameraController is created as a child of the map state in the scene wiring, but nothing sets its drag speed or the spring range past a chapter's ends. I will set _moveSpeed to 1 and _springOffset to 2, as the saved scene holds them, so a drag moves the camera and the spring has a margin to work from. While I am in that wiring, MapLevelNodeFriends needs its _nodeFriends array sized to five slots, its MaxFriends. Otherwise the level nodes that use it are probably left without slots.

The tests go in the app test class. The map test opens the map and checks that the camera starts at the first level node's z, to 2 decimal places. It then feeds a swipe through EasyTouch, the finger moving down the screen from y 1400 to 600, and expects the camera z to pass the first node by more than 1. Next come two long swipes from 200 to 1800, back past the first node. After three simulated seconds the camera should be at the first node's z again, which exercises the spring. The swipe helper feeds a touch start, ten interpolated moves 0.02 seconds apart, and a touch up, then waits 0.3 seconds, so gesture detection sees a real drag and not a teleport.

For the popup, the level-choosing test reads the text under PanelGoalReScores in the popup, including inactive children. Before play it must read "1000", the level 1 goal. After completing the level it must equal the collected value of the target's SCORE setting, so both branches of the score lookup are covered. One edge case remains open: if a level has no NEED_TO_COLLECTED setting, Find still returns null. That deserves a later look, but it is outside this change.